When the part command bar in the hint part menu is collapsed, nothing of it is drawn, including the "▶ 指令栏" button. That leaves no way to expand the bar again. The collapsed state should still show that expand button so users can reopen the bar.

The method that draws the command UI returns early when m_commandUI is null or m_showCommandUI is false. The toggle button sits at the end of that method, after the section tabs and the scroll view. So once a user presses "▼ 指令栏", the next OnGUI pass returns before it ever reaches the button, and the "▶ 指令栏" label can never appear. The null check on m_commandUI should still bail out entirely. Only the collapsed case needs different handling.

I'll move the button into its own helper. The collapsed branch calls it and returns, and the expanded path calls it where the button sits now. That keeps one definition of the label and toggle logic instead of copying it. The helper still uses GUILayout, so it runs only inside OnGUI, like its caller. The test should press "▼ 指令栏", let a frame pass, and assert that the only shown control is "▶ 指令栏". Then it should press that button to confirm the later editing steps still work.